When the activity list gains or loses entries, the grouped translation view does not refresh. When a batch of translations finishes, the user gets no notice of whether it completed. I want the view to refresh reliably and, if the user has chosen batch-result notifications, a status notification.

The handler for HasActivities posts a lambda to the dispatcher. The lambda calls _groupView.DeferRefresh() only when _groupView is a Visual or Visual3D. A grouped collection view is probably neither, so the call likely never runs. Even if it did, DeferRefresh hands back a deferral, and this code never disposes it, so nothing would refresh. The batch completion callback already posts RefreshGroupView() to the dispatcher. I'll reuse that same method here instead of fixing the type test and the DeferRefresh usage separately. The dispatcher post stays, because model notifications can arrive off the UI thread.

For batch results, I'll check UIPropertyData.IsNotifyingBatchResults inside the ExecuteBatch callback. Then I call ServiceLocator.Status.AddNotification under BatchActivityModel.NAME. The message is "The batch translations have completed." or "...did not complete.", depending on result. That call happens before the dispatcher post, so whether AddNotification tolerates a non-UI thread still needs a look. Tests should pin down three things: the view refreshes when HasActivities changes, the notification text follows result, and no notification appears when the setting is off.